Pausing the game while no scene is loaded throws a null reference error, because the pause logic assumes a scene always exists. Pausing should work even when no scene is active, so that the pause window can still open, for example during loading or on menus.

When pause is requested and there is no pause window yet, GameRoot clears mPausedStates and then calls GetComponentsInChildren<ChangeListener>() on mScene to record each listener's Enabled flag before it creates the PauseWindow. If mScene is null, that call throws and the pause window never opens. The fix I want is narrow: collect listener states only when a scene exists. With no scene there are no listeners to freeze, so an empty mPausedStates is the right result. I don't want to return early, because the pause window should still be created.

PauseWindow.Create still receives mScene, so it may now get null. I need to check that Create and the CrossSceneEffect.Dark handling accept a null scene. The unpause branch probably walks mPausedStates to restore the flags. With an empty list that restore should do nothing, but I should confirm it never touches mScene directly. A test should pause and then unpause with no scene loaded, expect no exception and a pause window that appears. A second test should confirm that with a scene loaded the listener states are still recorded and restored.